When a clothes item is bought while the clothes panel is open, the game does not treat it as owned. Tapping the new item again does not put it on, and switching back to the outfit worn before and then to the new one again does not work. The racquet and shoe panels have the same problem. A player who pays for kit should be able to wear it straight away, and swap between it and their earlier kit from the same panel, without having to reopen the panel or run a restore.

The `menuItems` getter in ClothesPanel rebuilds the bought and inUse flags from the purchase store on every read. It only adds tiles to `_menuItems` on the first read, though. On later reads it builds fresh ClotheTileData objects, sets flags on them and then drops them, so the cached tiles keep whatever flags they had on the first read. An item bought after the panel opened therefore never shows as bought in the list the renderers use.

I want later reads to update the cached tile at the same index, and only create new tiles on the first read. That relies on the clothes list keeping the same order and count between reads, which is probably true since it comes from the same source each time. This is better than rebuilding `_menuItems` each time, because the item renderers hold references to those tile objects.

The purchase callback currently refreshes the list only when `restoreInProgress` is set. A direct buy gets the achievement and the log entry, but the tiles and renderers are not refreshed. I'll also call `refreshAfterRestoredItem` on a direct success. That method skips renderers that are already bought, so it marks and redraws only the newly owned item. Its comment should say it handles new buys too, and the getter's doc comment needs rewording to match.

ShoePanel and RacquetPanel have the same getter pattern and need the same fix. They also select the tile right after a buy, so setting `selectedItemData.bought` there is probably needed too. A test should buy an item in each panel, check that it is worn, switch to the kit worn before, switch back, and assert there are no restore prompt and no exceptions.